Across the Raumplaner2 data-access code, string columns read from a data reader are wrapped in `Convert.ToString(...)` even though `GetString` already returns a string. The wrapper does nothing and makes the reading code look as if a type conversion were happening. I want these reads simplified so the code says what it does, with the behaviour left exactly as it is.

Right now, in the blocks that load project data and the anrede/vorname/name rows, each text column is read as `Convert.ToString(rdr.GetString(n))`. Examples are `oComment`, `sMemberBehandler`/`sAnredeKunde`, `sAnrede`, `sVorname` and `sMember`. `GetString` already returns a `string`, and `Convert.ToString(string)` just returns its argument. So the outer call adds no conversion and no null handling. If the column is DBNull, `GetString` itself throws before `Convert` ever runs. Removing the wrapper therefore changes neither the values nor the exceptions, and the surrounding try blocks behave as before. Other reads in the same blocks, like `rdr.GetString(5)` for `sCommentKunde`, already use the bare form, so this also makes the style consistent.

I'm not switching to something like `Convert.ToString(rdr.GetValue(n))`. That would turn DBNull into an empty string and quietly change behaviour, which isn't the goal. The `Convert.ToDateTime(rdr.GetString(3))` calls stay as they are, because those do a real parse. The same redundant pattern appears in at least two other files in the namespace, so I'll clean those up too, including chained assignments such as `sAnrede = an = ...`. No new test is needed for a no-op. Existing loads with normal and NULL text columns should give the same results and throw the same exceptions as before.